Once the coupler adapter is prepared, the recouple record still reports the aligning stage, even though its message already describes the final creep to contact. The stage has to match the message. Otherwise operators see the wrong status, and any logic keyed on the stage runs out of step with what is actually happening.

At present the preparation step calls Recouples.MoveTo under recoupleGate with RecoupleStatus.Aligning. Its message says "Prepared: …", describes the adapter, and tells the crew that the final coupling movement to contact is at no more than the coupling speed. The status and the text disagree. The text describes the stage after alignment, so the status is one stage behind. I could reword the message to fit Aligning, but the wording is correct for this point in the flow. The honest fix is to move the record to RecoupleStatus.CreepingToContact. The null check on the MoveTo result and the AnnounceRecouples call stay as they are.

This is part of a wider realignment of the stage sequence. The status dispatcher elsewhere needs its branches shifted the same way. ApplyRecoupleControl should key on Verified, the brake-validation log and BrakeConnectionVerified on TugTest, and the tug-test log on Verification. Other callers that compare statuses probably need a look too. A test should check that after preparation the record's status is CreepingToContact and that an announcement follows. It should also check that each dispatcher handler fires only at its intended stage.